The scripted game scene that the headless command runner and the tests play is only a flat jungle run with bananas and the odd rock. Because of that, most of the game cannot be exercised. Nothing carries the gorilla from the jungle into the treetop, the cave or the beach and back. Magnets, golden bananas and banana rocks never turn up. Runs also differ from one play to the next. I want the scene to offer these areas and pickups, and to play the same way every time, so tests can reach them and check that they behave.

Today every chunk the scene builds is ten units of ground, with bananas over it and, when `obstacle` is set, a `ROCK` at 8. The pools hold only bananas, rocks, the cave and pipe entrances, score bananas, the turtle and the canopy pieces. So a run never meets a liana, a rocket, a magnet or a banana rock, and it never leaves the jungle on its own. Nothing seeds `UnityEngine.Random` either, so the same commands can play a different run. I put `Random.InitState(7)` at the top of `Main`, which makes each run of the same commands repeatable.

I want the obstacle chunks to carry what each area needs. Chunks without an obstacle stay plain ground. Every obstacle chunk gets a magnet. In the cave and the treetop, the difficulty-0 obstacle chunks have no ground platform at all, which leaves a gap: the cave's lava or a fall from the treetop, which should lead back to the jungle. The jungle's category-1, difficulty-0 chunk gets a rocket at the start and a liana further on instead of a rock. The second difficulty in the jungle and the cave gets a banana rock. Everything else keeps the plain rock. I prefer this to adding new chunk categories, because the existing difficulty/category grid already decides where each chunk appears, and the tests only need each feature to be reachable.

Each new piece needs a pooled prefab the game can use. The liana is a `Rope` with a `RopeTrigger` hanging `LIANA_LENGTH` below its hook and a box collider as its grip. I place the hook at ground height plus that length plus 0.5, so the end swings just above the ground where the running gorilla meets it. The rocket's flight clip is never played here, so I put its `rocketTransform` 20 units up, where the clip would leave it. Its three particle systems get renderers. Banana rocks reuse `obstacle` and set `bananas = 5`. Bananas and spawned bananas also need a `goldenModel`, because the golden banana item probably switches models and would otherwise touch a null.

Several other details have to change with this. The gorilla's collider child needs the "Player" tag, since pickups and ropes probably check the tag of whatever enters them. Animals appear at 50 instead of 300, so they show within a short run. The beach animal sits at 2.6 because the snake's rope holds the gorilla above the rocks; the other animals stay at 1. The canopy rope needs a `halfSize` of 6 so it reaches the next pole. With ropes used more often, 10 pole visuals are too few, so I raise the pool to 24. The per-area particle pools go from 5 to 10, probably because breaking banana rocks and more rocks fire more bursts.

There are edge cases. A gap chunk returns before it adds any platform but after it adds the magnet, so the magnet floats over the gap. Only the jungle's easiest category-1 chunk has the rocket and the liana. Runs that used to be plain now contain more obstacles, so a test that waits for game over may need a longer timeout.

The tests should pin down the new behaviour. A liana grab followed by a dash should enter the treetop, and a fall from it should return to the jungle alive. Falling into cave lava should count one lava collision and return to the jungle. A rocket should take the gorilla to the beach, and the last scene should be a beach chunk. Golden bananas should count in pairs. A magnet should pull in a banana that is out of reach. A banana dash through a banana rock should yield its five bananas. A helper that jumps rocks and dashes into entrances lets these tests drive whole runs.